The hand-maintained protobuf serializers for the tournament messages (TournamentConfigResponse, TournamentConfirmResultsRequest and its response) are hard to read and review. Their locals carry generic names such as val, val2, num, list and read, so it is unclear which field a variable holds or what a loop is keyed on. Related serializers use similar names (loc1, tmp, var_list). I want these locals to say what they hold so the code can be checked against the wire layout and the comments. Serialized bytes and read results must stay exactly as they are.

Today the Write method for TournamentConfigResponse copies obj.status into a local called val, casts it to an int, and writes it under field 1 only when it falls in 0–4, 9 or 11–98. Any other value goes to ThrowEnumException. The uuid and comment fields each reuse the name val in their own blocks. They are written under fields 2 and 3 only when the Specified flag is set and the value is non-null. Read loops on a field header held in num. Cases 2 and 3 share a single string local, val2. It is declared in case 2 and reassigned in case 3, which works because a switch section's locals are in scope across the whole switch block. The result_ids serializers name the list list, the element val, and the captured field number read.

Nothing here is broken. The trouble is that the names say nothing. A reader has to trace each val back to its source to know which field is being written. In the repeated-field loop, read sounds like a flag or a count, but it is the field number passed to TryReadFieldHeader. This matters because the comments make precise claims about the wire format, such as the status range being shared with Read, specified-null omission, and interleaved runs appending. Checking those claims should not need a decoding step.

I will rename each local after the field it holds: status, uuid, comment, resultIds and resultId for the element, field for the header loop variable, and fieldNumber for the captured number. For the string shared by cases 2 and 3, I could split it into two locals, one per case. That would change the shape of the switch, though, and I want this to be a rename with no structural edits, so the bytes and control flow stay provably unchanged. I will keep the single declaration and call it uuidOrComment. The name is a little awkward, but it is honest about the reuse. The StringAttribute writer has the same pattern with one local reused for key and value, and keyOrValue follows the same reasoning.

Edge cases need no new handling, because no condition, range or call changes. The cast to int stays, and so does the exact range check. The null check still comes after the Specified check, so a specified null uuid is still omitted. The do/while still consumes a whole run of field 1, and a later interleaved run still appends to the existing list. I need to avoid collisions. The new names must not shadow anything in enclosing scopes, and status and comment must not clash with anything else in the same method. The braces around each field block help here.

The same cleanup applies to the neighbouring serializers. In SubmitRatingCountsResponse, loc1, loc2, loc5 and loc7 become field, status, created and raw. In TournamentGetLeaderboardResponse, var_list, var_token, var_item and val become playerRecords, token, playerRecord and myRecord. Further serializers probably hold the same style and still need a look, so the naming ends up consistent across Merge.Blade.

For verification, a test should pin the behaviour rather than the names. It should round-trip each message and assert the bytes are identical to the current output. It should check that status values 5, 10 and 99 still throw on write and on read. It should confirm that a specified null uuid produces no field 2. It should also check that two interleaved runs of result_ids read back as one concatenated list.